The guild member rank box does not actually work yet. When an officer opens "set rank" for a member, the box should show how many seats each rank has and how many are taken, and it should pre-select the member's current rank. Confirming should send the chosen rank to the server, close the box and update the member's rank in the list. If the chosen rank has no free seat, the player should get a clear tip and no request should go out. Refusing to send when no rank is chosen must keep working.

Today the rank box in the members tab opens with a title such as "Rank for Bob" and a row per rank with a count label, and tapping OK with nothing chosen shows "Choose a rank first." The existing test relies on exactly that for Bob: it opens the box and confirms without choosing anything. That only works because nothing is pre-selected. Going further than the guard is the missing part: choosing a rank and sending it, and refusing a rank that has no free seat.

The wanted behaviour is that the box opens with the member's current rank toggled on. For Bob that is the third row, whose label reads "1/4". Once that happens, Bob can no longer serve as the "nothing chosen" case. So I move that check to the first list entry, Alice, and expect "Rank for Alice". Probably her current rank is not one of the rows offered, so nothing gets pre-selected and the guard still fires. I need to confirm which rank she holds in the fixture. The test name changes to say "no rank chosen" and keeps the self-removal and officer-as-leader checks.

For confirming, the toggles behave as one group, so tapping a row switches the selection away from the current rank. OK then sends CS_CMD_FAMILY_SET_POSITION_REQ carrying the member's ullRoleID and the chosen bPosition. The second row must map to position 3, and the list must show "Elder" for Bob after the reply. The first row's counts come from GetPositionNum(2) and the second row sends position 3, so the row ids follow the list index offset by two. I map each row to an explicit position id instead of deriving the id from the index arithmetically. That keeps the order tied to the manager's data. On a successful result the box closes and the member's entry refreshes. Whether that refresh comes from the reply handler or from the manager's member data still needs a look.

For seats, the count labels read curNum/max from the FamilyManager each time the box opens, not once when it is built. The test edits curNum on rank 2 between two openings and expects "1/1" the second time. Before sending, OK checks whether the chosen rank is full. If it is, OK shows "No seat of this rank is free." and sends nothing. I count a rank as full when curNum has reached its maximum. One edge case is re-choosing the member's own current rank: that rank already counts the member, so it could read as full. Sending the same rank is probably pointless anyway, and I leave that path as it is. The cancel button closes the box without sending, and the reopened box must not keep a stale selection or stale counts.

Other files need work: the set-position box view (pre-selection, toggle group, count refresh, OK and cancel handlers), the reply handling for the set-position response, and probably a localized string for the new tip alongside "Choose a rank first."

The new test pins these down. It checks Bob's title and the "0/2" and "1/4" labels, and that the current rank is toggled on. It checks the exact JSON fragment with role 77 and position 3, that the box closes, and that the list shows "Elder". Then it checks that counts are re-read after cancel and that a full rank yields the tip with the request count staying at one.